Two database tests in this file check the exact total of 1901 rows in the Flug table. Other tests in the suite may add a flight, so these checks fail depending on run order. The tests should keep checking what they are meant to check without depending on that exact total.

Right now the TVF speed test looks for the output text "Anzahl Flüge: 1901". After the SQL error 208 is caught, the connection test proves the connection still works by running count(*) on Flug and expecting 1901. Per the comment I am about to write, 010's tests may add a flight while the suite runs. When that happens the count is off by one, even though neither of these tests cares about the exact count.

For the speed test, the figure is still useful as a lower bound. I will pull the number after "Anzahl Flüge: " out with a regex, parse it, and assert it is at least 1901. If the text is missing, the parse throws, so that case still fails. The connection test only needs some query to succeed and return a stable value. Reading Abflugort for FlugNr 101 and expecting "Seattle" does that, and the new business-logic test also relies on that row. The four "…: 20" route checks stay as they are.